When a teamspace lists its external web service connections, it sees every teamspace-scoped web service in the tenant, including those that belong to other teamspaces. Teamspace-scoped connections should appear only in the teamspace that owns them. Account-level and other connections should still appear as they do today. This keeps teamspaces from seeing each other's connection details.

Right now the web services repository has only `Get(condition, accountScope)`. It left-joins `Tenant` on tenant and scope and projects every match into `ExternalWebServicesProjection`, which carries `ScopeId` and `ScopeRefId`. Nothing narrows rows at the teamspace scope to a specific teamspace, so a caller gets all of them. The same gap exists for SAP configurations and database connections. I'm fixing those with matching methods: `GetSAPRunner` and `GetConnectionTeamspace`. For consistency, web services gets the same shape.

I'll add `GetWebServicesTeamspace(condition, accountScope, teamSpaceScope, teamSpaceId)`. It reuses `Get` and adds a `Where` on the projection: keep a row if its `ScopeId` is not `teamSpaceScope`, or if its `ScopeRefId` equals `teamSpaceId`. I'm not changing `Get` itself, because other callers probably still want the unfiltered list. Adding a separate filter also leaves the join untouched.

The class's closing brace has to move so the new method sits inside the class. Callers that list connections for a teamspace still need a look, so they can switch to the new method.

A test should cover three cases. An account-scoped row is kept. A teamspace row with a matching `ScopeRefId` is kept. A teamspace row for another teamspace is dropped.